When a popup panel is shown again while its hide animation is still running, the panel can be destroyed. This happens when the panel has no cached copy. The pending hide is completed first, and its cleanup destroys the very panel being reshown. A show started mid-hide should leave a live, visible panel, with the hide still finishing cleanly.

Right now, the show path calls SetAnimInfo. As the comment there says, SetAnimInfo calls StopAnim first, so any hide that is running completes before the new show starts. Completing the hide probably reaches the hide-done handler. That handler invokes OnHideDone and then checks UIManager's GetCacheGameObject for the panel type. If nothing is cached, it destroys this.gameObject. For uncached panel types, this means a reshow during a hide destroys the object the show is about to animate, and the later calls such as transform.SetAsLastSibling act on a destroyed panel.

I plan to set a private flag around the SetAnimInfo call in the show path. The destroy branch will skip destruction while that flag is set. I prefer this to pulling the destroy out of the hide completion, because ordinary hides should still destroy uncached panels. OnHideDone still fires, and the else branch that clears anim info for reuse should still run. The flag is cleared right after SetAnimInfo returns. This assumes the hide completes synchronously inside StopAnim, which I still need to confirm. If SetAnimInfo can throw, the flag would stay set, so a try/finally may be worth adding. A test should start a hide on an uncached panel, show it mid-hide, and assert the object survives. A second test should check that a plain hide still destroys it.